The sales/promotion manager misbehaves in several small ways. The promo counter goes up when the promo is only scheduled, so a promo that never opens still uses up one of the allowed showings. Failed HTTP responses such as 404 or 500 are treated as success and their body is parsed as sales or localization data. Web requests are never released. The sales lookup keeps scanning after it finds a match. Reload handlers can pile up on the init callback. A reload with no options passes null straight through. The manager should count only real showings, reject HTTP errors and clean up after itself.

The promo counter "promotion_times_showed" is bumped right after starting ShowCanvasCoroutine. The coroutine can wait, and its Open call on GetFullVersionTools sits in a try/catch that can fail. In either case a showing is spent without the user seeing anything. I'll move the increment inside the try, right after the Open call, so it counts only when the open succeeds. The guard against numberOfTimesToShowPromo still reads the same key, so the limit logic stays unchanged.

Both download coroutines check only isNetworkError. An HTTP error status gets through, and its body goes to Split and to LocalizationImporter.ImportTextFile. I'll add isHttpError to both checks. These UnityWebRequests are never disposed, so I'll call Dispose on every path. On success that has to come after the last read of downloadHandler.text. For the sales file, the text is stored in tsvAsText and split into lines first, then the request is disposed. For localization, ImportTextFile runs first, then Dispose, then Refresh.

Three smaller fixes. The nested loop that finds currentSales breaks only the inner loop, so the outer loop runs on after a match. A later pass could overwrite the match or just waste work, so I'll break the outer loop as well once currentSales is set. Subscribing ReloadSalesData to sysInfo.InitCallback with += on each call stacks duplicate handlers. Removing it first, then adding it, keeps exactly one. For reloads with null options, I'll call the SetCanvasValuesToSales overload without options so its defaults apply. I need to confirm that overload exists with sensible defaults.

Tests should check that the counter stays the same when Open throws, that an HTTP 404 leaves tsvAsText unchanged, and that ReloadSalesData runs only once per init after several subscribe calls.